The "Char" grid preset hard-codes a character cell height of 8 scanlines. The height of a character row should come from the same definition the screen format uses. That keeps the overlay grid lined up with real character rows, and if that value ever changes, the preset follows automatically.

The grid preset popup builds its Byte and Char presets as lambdas so they read vm.Format.Mode at click time. The Char preset's width is PixelsPerByte(mode) times 2, but its height is a literal 8. That 8 stands for the number of scanlines in a character row, a fact the screen format code presumably already knows. Leaving it as a literal duplicates knowledge and lets the grid drift from the layout the renderer uses. I'll use ScreenFormat.ScanlinesPerRow instead. I still need to confirm that constant exists and is public, or add it beside the rest of the format definitions.

The fixed "8 × 8" preset stays a literal. It is a generic size choice, not tied to character rows. The Byte preset is unchanged.

A test or manual check should confirm that Char still yields (PixelsPerByte × 2, 8) in each mode, so behaviour is identical today.